The picture list view model no longer builds cleanly. Its `Action` references, used to marshal work onto the UI dispatcher, now probably clash with another type of the same name. It should compile again and keep behaving as it does now.

Right now the CSV load thread wraps two lambdas in `new Action(...)` for `Application.Current.Dispatcher.Invoke`. The first replaces `Pic.Vixen` and raises `Count` before progress reaches 100. The second closes the modal progress dialog from the `finally` block. The bare name `Action` probably no longer resolves only to the delegate type, because another `Action` type now seems to be in scope through this project's usings. That makes the reference ambiguous or wrong.

I'll write `System.Action` at both call sites. A file-level alias would also work, but it is less explicit. It could also hide the other `Action` if this file ever needs it. The other files I'm touching fully qualify `System.Action` inline, so this keeps them consistent. Nothing else changes: `Invoke` stays synchronous and the close still runs in `finally`. Testing should confirm the build succeeds and that the progress window still closes after both a successful load and a failing one.